In ___ComboBox2_OnItemsRequested, the local that holds the "AllowFilter" entry from the request context is named `val`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly and matches the naming cleanup going on across the other data pages. Behaviour must not change.

Today the handler looks up the first context entry whose key is "AllowFilter" and stores the result in `val`. If that entry's Value is not null, it converts the value to the boolean AllowFilter, then passes AllowFilter to PageProvider.FillCombo for ComboBox2Items. The name `val` is vague, and AllowFilter already names the boolean. So I'll rename the local to AllowFilterEntry: it keeps the link to the context key and doesn't clash with the bool. Sibling pages are getting the same kind of renaming, such as the FirstOrDefault local in ___ComboBox11_OnItemsRequested and `labl` becoming ChangePageSizeLabel.

This is a pure rename. The null check on Value, the Convert.ToBoolean call, the unused `total` and the FillCombo arguments all stay exactly as they are. Because FirstOrDefault on a KeyValuePair returns a default struct when the key is missing, the Value null check still guards that case, and it is unchanged. A test should confirm that requests with "AllowFilter" missing, "True" or "False" fill the combo just as before.